Two things go wrong when pointing the tool at a real site. If several switches arrive packed into one command-line argument and a folder path contains a space or a dash, such as "my-site web", the path is cut into pieces and the folder is never found. Separately, a site-rooted reference like "/site.css" in a page inside a subfolder is not matched to the asset at the site root, so the page keeps the old name after renaming. Both should work, and extensionless assets such as a LICENSE file should be renamed too.

When one argument holds more than one known switch, the code trims it and splits on every space and every dash, then puts a dash back on each piece. That only works when values contain neither character. A path like "my-site web" turns into "-my", "-site", "-web" pieces and no longer matches any switch. The split has to happen only where a space and dash start a switch the program knows. I'll use a regular expression that splits on " -" followed by one of the names in validArguments, with the leading dash dropped and each name escaped. Empty pieces are dropped, and each remaining piece gets its dash back as before. This keeps spaces and dashes inside values intact.

The second bug is in the matching of an asset against a reference with no directory part. After an optional leading "~" is removed, an empty path list is compared with the source file's own directory. For a site-rooted reference, the directory to compare is the one the path resolves from, which is the root. sourcePath already holds that directory, so I'll compare against it. The comment should say this too.

A related change elsewhere stops the hash-suffix parser from throwing on a marked name with no later dot, so extensionless assets survive. Tests should cover three cases. A folder named "my-site web" passed with other switches in one argument should report its ".css : 1". A page at "sub/page.html" linking "/site.css" should be rewritten to the hashed root file. An extensionless "js/LICENSE" should be renamed, which raises the expected rename count to 4.